When the attendance panel sets the automatic process frequency in hours, the next run is scheduled as if the amount were minutes, so the process runs far more often than configured. Hours should be honoured as hours, and every other frequency type as minutes.

For tipo "A", the code that computes proximaEjecucionSegundos checks oasistenciacfg.ProcesoAutomaticoFrecuenciaTipo against 0 to decide whether to multiply the amount by 60. The attendance panel, however, saves the type as a label such as "Horas", not a number. That comparison probably never holds for a saved label, or fails to convert, so an hourly setting falls into the minutes branch. Comparing against the literal "Horas" would work, but it would scatter the panel's wording across the code. I would rather map the stored type through one helper to the hour constant, tHORA, and compare against that.

Before relying on the helper, I need to check how it treats an older numeric 0 or an empty value, and whether the panel's saving code matches it. A test should pin down two cases. A saved "Horas" with amount N gives 60·N. A minutes type gives N unchanged.